The example program breaks when a workspace lists a toolbar that belongs to another menu group, such as one from a partial CUI file. The section cannot resolve that toolbar's UID, and the example fails instead of printing anything useful for it. I want the example to print such a toolbar as its menu group followed by its UID, next to the local toolbars it already names. The example also has to read element names, UIDs, references, menus, toolbars and workspace toolbars through the library's public surface, not through internals.

Today the example resolves each workspace toolbar with `cs.LookupElement(w.RefID)` and casts the result to `Toolbar`. When the toolbar lives in a partial file's menu group, the lookup finds nothing and reading `Name` off the null fails. To print a fallback, the example needs `RefID` and `Name` on the base element. It also reads `ElementID` and `Name` on the menu group, its `PopMenus` and `Toolbars`, `ToolbarItems`, and `WorkspaceToolbars`. All of these are internal now, and since the example is a separate assembly it should only use the public API.

So I make those members public. `ElementID` keeps an internal setter, because assigning a new UID has to go through the UID-table bookkeeping in its setter. `Name` and `RefID` become public with their change-tracking `Set` intact. `IsModified` on the menu group loses its setter, so only the marking path changes it. I also drop a few conveniences: the collection's public `Count`, and the internal `Workspace(parent, name)` and `ToolPanelRef(ToolPanel)` constructors. I need to check every caller of these before removing them.

The tests move to the remaining forms. They build workspaces as `new Workspace(cs) { Name = ... }` and tool panel refs through `ToolPanelID`. The test that cleared `IsModified` by hand instead saves and reopens the section to get a clean menu group. The example test should write a partial file with a workspace that points at a toolbar in the "PART" group, then run the example with and without that file. It should pin down that the output names the toolbar as "PART" plus its UID ahead of the local "Example" toolbar, in both the saved and reopened forms.